The list-view code in the Exchange tasks forms repeats the same small chores in many places: adding an item only when no item with the same object id is listed yet, checking that an item's text is unique within its group, turning an optional "True"/"False" string into a nullable bool, and getting the short last part of a path-like object name. These should be shared helpers that read naturally on the list view, its items or the string, as IsGroupUnique should too. That way the forms behave the same everywhere and the duplicate-id and case rules live in one place.

Today the shared helper class has IsGroupUnique as a plain static method taking a ListView and a header. It compares headers without case and returns false for a null list or header. I want it callable on the list view itself, so I add the this modifier. Existing static-style calls still compile, so no caller has to change. I also want the new helpers as extension methods in the same class. The forms can then write them fluently, and the rules stay next to IsGroupUnique.

For adding an item, I store the object id in the Tag and skip the add when any item's Tag, as a string, matches the id ordinally without case. Items with a null Tag are never a match. A side effect is that a null id is never found, so repeated adds with a null id each go in; callers should pass real ids. The uniqueness check walks Items and counts only items that are in a group whose Name equals the given name exactly. It ignores the item at the given index and compares text without case. A caller checking a new item can pass an index no item has. Unlike IsGroupUnique, it does not guard against a null list view. For the optional bool I use bool.TryParse, which already copes with null and any casing, and return null otherwise. For the short name I delegate to AdFunctions.GetShortObjectName rather than copy its splitting logic, so there is one implementation. That needs the ActiveDirectory using. The parameter is spelled seperator; I leave that as it is.

Callers across the forms probably still need a look, so they can move to the new helpers. Tests should pin down the following. An add with an existing id in different case does not add a second item. Uniqueness ignores the item's own index and items in other or no groups. "TRUE", "false", null and "yes" map to true, false, null and null. The short name matches what AdFunctions returns.